The news edit page decides whether a group admin may edit an item only from the sortid in the address. A member allowed in one column can open an item from another column by putting their own column's id in the URL. The page should check the column the news item actually belongs to and refuse with the usual "no permission" message.

At present ShowPage reads sortid from the request and refuses only when the user is not the founder, sortid is not in usergroupinfo.AdminSorts, and AllowPost is not 1. The requested id is never compared with that sortid. So an item from a column the user does not manage can be opened under any column they do manage. My fix loads the item first with NewsFactory.GetNewsInfo using the id parameter. Permission is then also denied when the item exists and its Sortid differs from the sortid passed in. Founders are still exempt. When the item is null, as on a new post with no id, the old rule applies unchanged. I could have swapped sortid for the item's Sortid outright. Requiring both to match is simpler, though, and keeps the later code from acting on a column that disagrees with the item.

In the test I insert a news row into the column the member may not manage. I then request the edit page for that id with the allowed sortid and check that the response contains "没有权限".